The MTL validator rejects texture maps that use the `-imfchan` option, for example `map_Kd -imfchan r a.png`, and reports them as invalid arguments. `-imfchan` is a standard texture-map option, so files that use it should validate without errors.

The `MtlValidateNamesTheFirstBadLine` theory pins down the validator's current behaviour. It expects `newmtl a` followed by `map_Kd -imfchan r a.png` to fail with the message "Invalid arguments: map_kd -imfchan r a.png". Its sibling case, `map_Kd -clmap on a.png`, expects the same kind of failure. So the validator probably only knows a fixed set of map options, and `-imfchan` is not among them.

The validator code has to learn to accept `-imfchan` with a channel argument. Once it does, that inline data case becomes wrong and has to go. The `-clmap` case stays as it is, since that option is still unknown and should keep producing the first-bad-line message. I still need to look at the parser to decide which channel values count as valid: probably r, g, b, m, l and z.

A positive test should cover a material whose map uses `-imfchan r` and passes. A test for a bad channel value would also help, because accepting the option should not mean accepting any argument after it.